Points written to Potree node files come back wrong when read. A point at X = 5 with scale 0.001 and offset 0 reads back as 0.05, so every coordinate shrinks a hundredfold. The sparse grid used to subsample points inside a node also mixes up cells: once indices get large enough, different (x, y, z) cells share the same key, and neighbour lookups hit the wrong cells. Positions should read back as written, and each grid cell should have its own key.

Two separate defects sit in this Potree code. In the POSITION_CARTESIAN branch of the writer, each coordinate is encoded as (p - offset) / 100 / scale and rounded to an int. The comment there says GetPoints only multiplies by scale, so the extra division by 100 never gets undone. The fix is to drop the 100 so encoding is the exact inverse of decoding. I could instead multiply by 100 on the read side, but the attribute format is scale-plus-offset ints, and readers of the files probably expect exactly that. Changing only the encoder matches the format. Files already written this way will still read back scaled down, and that probably needs a look.

The second defect is the grid key. Right now y is shifted by 20 and z by 8, and both shifts happen on an int before being widened. z << 8 therefore overlaps x from 256 up, and y << 20 overflows the int once yIndex is large. I want x, y and z in disjoint 20-bit fields, with y at bit 20 and z at bit 40, and the cast to long done before the shift so nothing is lost. Indices are clamped to _size - 1 just above, so as long as _size stays under 2^20 the fields cannot collide. The neighbour search builds the same key from ii, jj, kk, so it has to change in exactly the same way. Otherwise insertions and lookups disagree and neighbours are never found.

Tests should write a point such as X = 5 with scale 0.001 and offset 0, then check that it reads back as 5. They should also check that cells such as (256, 0, 0) and (0, 0, 1), which collide today, get distinct keys, and that the neighbour lookup finds an adjacent occupied cell.